Height and width animations on the transform controller ignore the configured duration. They always finish in about one second, however long the duration is set. Resizing a rect should take the requested time, like the other tweens the controller is expected to honour.

In DoHeight and DoWidth, `t` goes up by the raw `Time.deltaTime` each frame. `Mathf.Lerp` reaches the target when `t` hits 1, so a resize always takes roughly one second no matter what `duration` holds. The fix is to scale the step the same way in both: add `Time.deltaTime / duration` each frame, so `t` counts the fraction of the duration that has passed. I could instead keep `t` in seconds and divide only inside the Lerp call. But then `t` would mean something different here than it probably does in the controller's other state handlers, so I'd rather keep `t` as a normalised 0–1 progress value.

`Mathf.Lerp` clamps `t`, so an overshoot on the last frame still lands exactly on the target. The exit check compares against `rect.rect.size` within `zero`, so it still ends the state. A `duration` of zero makes the step infinite, which clamps to an instant jump. That is probably fine, but where `duration` gets set still needs a look. A test should set the duration to something other than one second and check that the width or height reaches the target only after about that long.